When a device is plugged in or unplugged, the controller re-asks the hub for its active device. It then decides whether to report the old product as disconnected and a new one as connected, and whether to drop or keep the current call-control device. This logic is written twice, once in the device-added handler and once in the device-removed handler. The two copies are already structured differently, so a future fix could easily land in only one of them. I want both paths to share a single implementation, with the events and state they produce today left unchanged.

In the device-added handler, when `m_hubActiveDevice` is non-null, the code keeps a reference to it as `oldDevice`, calls `ReleaseDevice()` on it, and fetches a fresh one through `GetHubActiveDevice()`. It then branches on whether the new device is null. If the new device is non-null but has a different `ProductName`, it clears `m_currentDevice` through `ResetCallControlState()` when there is one. It then fires `DeviceDisconnected` for the old name and `DeviceConnected` for the new one. If the product is the same and `m_currentDevice` was set, it repoints `m_currentDevice` at the new object. If the new device is null, it clears the current device and fires only the disconnect. The device-removed handler does the same work but folds the null case into one condition, `m_hubActiveDevice == null || ProductName differs`, and guards the connect event inside it.

I compared the two shapes branch by branch. They are equivalent. A null result gives a reset plus a disconnect. A different product gives a reset, a disconnect and a connect. The same product gives the reassignment. The only real difference is the debug text, which names the handler it sits in. So the duplication is pure, and the removed handler's compact form is the better one to keep.

I'll move that form into a private method and call it from both handlers inside their existing `m_hubActiveDevice != null` checks. I considered having one handler simply call the other, but that would not work cleanly. The added handler has its own `else` branch for when there is no hub device yet, and each handler writes its own begin and end logging. A shared helper keeps those parts where they are. The helper relies on the caller's null guard on `m_hubActiveDevice`, because it dereferences that field right away. I'll keep the guard at both call sites rather than repeat it inside, and the doc comment should say what the helper expects. The debug message inside it can no longer name a specific handler, so it will name the helper instead. Anyone searching logs for the old per-handler strings will need to know this.

There are a few edge cases to keep in mind. `oldDevice.ProductName` is read after `ReleaseDevice()` has run on that same object. That order is how both handlers behave today, so I'm leaving it alone, although it is worth a look later to see whether a released device still reports its name. `GetHubActiveDevice()` may return null, and the helper covers that with the disconnect-only path. When the product is the same and `m_currentDevice` is null, nothing happens apart from the swap, which also matches today's behaviour. Events fire in a fixed order, disconnect then connect, and the reset happens before either one. Listeners may depend on that order, so I'll keep it.

Nothing outside this file should need to change. The public events, their arguments, and the meaning of the fields are all the same. The added handler's `else` branch and the removed handler's trailing "OnDeviceRemoved end" log line stay as they are.

Tests should run both handlers through each outcome with a stubbed hub. First, when the hub returns the same product, `m_currentDevice` should point at the new object and no events should fire. Second, when it returns a different product, there should be one disconnect for the old name, then one connect for the new name, and the call-control state should be reset if a current device existed. Third, when it returns null, there should be a single disconnect and a cleared current device. Running the same cases through both handlers confirms that they now behave the same way.